Several SLICE command classes still use the old command API. They pick request fields through GlobalCommand.CmdOffset, compare response status against the values nested in CommandPacketBase.CommandStatus, and end response parsing with CommandReceiveAction.ParseStop. The shared command layer now has parameter identifiers, a standalone status type with Success, and a Complete receive action. The old spellings no longer line up with it.

This command, and the sibling commands that follow the same pattern, should use the current vocabulary. The multicast address, device class and response options must still be sent. Replies for another host or truncated replies must still be flagged. Behaviour must stay the same, and the project must build cleanly against the updated base API.

The class builds its request through three members. The multicast setter formats the address and port as "addr:port" and stores the string at GlobalCommand.CmdOffset.MulticastAddress. The DeviceClass and ResponseOption setters store their values at CmdOffset.DeviceClass and CmdOffset.ResponseOptions. WholePackage parses a response only when its status is CommandPacketBase.CommandStatus.ReceptionSuccessful. It first rejects a reply whose host MAC is null or does not match ours, setting IncorrectHostMacReceived. It then rejects a reply shorter than RESPONSE_PAYLOAD_SIZE, setting TruncatedMessage. In every case, success or failure, it returns ParseStop.

The shared layer has moved to new names. Request fields are addressed by ParameterId: MulticastConfig, DeviceClassFlags and ResponseOptions. Status lives in a top-level CommandStatus whose success value is Success. The terminal receive action is Complete. I only need to map each old name to its counterpart; the logic does not change. I could keep shims or aliases for the old names, but the sibling SLICE commands are being converted in the same pass, and a partial move would leave two vocabularies side by side.

Edge cases stay as they are. The host MAC check runs before the length check. Every exit, early or not, still returns the single terminal action. Fields keep their previous values whenever the status is not Success, and the existing comments already describe this. IncorrectHostMacReceived and TruncatedMessage should exist under the new CommandStatus, but I still need to confirm that. I also need to check that ParameterId.MulticastConfig and the others resolve to the same positions the old offsets did. The sibling commands that share this layout need the same replacements. Any remaining references to CmdOffset or ParseStop in other files still need a search.

Tests should cover three things. Setting DeviceClass, ResponseOption and the multicast address should place the same bytes in the command packet as before. A reply with a mismatched host MAC should set IncorrectHostMacReceived and return Complete. A short reply should set TruncatedMessage. A valid reply should populate the fields and return Complete.